The service-mode controls and the "Обновить ПО" button in the window header stay in the wrong state when the device connects or disconnects. They should be disabled while there is no connection and enabled once the device is connected, the same as the rest of the device-related UI.

In the disconnected branch, the code disables Grid_DeviceInfo, Grid_SensorData, Grid_Buttons and Grid_Status, then sets Label_ProgStatus to "Нет подключения". In the connected branch it re-enables the first three grids and shows "Устройство подключено". It never touches Grid_ServiceModeOn, which holds Btn_Service and Btn_Upgrade_SW, or the header button Btn_UpdateSW. As a result, the service and firmware-update actions do not follow the connection state. Grid_Status is disabled on disconnect and never re-enabled here, which is probably left over and no longer wanted.

My plan is to switch the Grid_Status toggle over to Grid_ServiceModeOn and add Btn_UpdateSW next to it. Both get set to false in the disconnected branch and true in the connected one. That keeps the two branches symmetric.

Grid_Buttons is a different element from Grid_ServiceModeOn, so disabling Grid_Buttons may not cover the service grid. Whether it nests inside Grid_Buttons still needs a look. Btn_UpdateSW sits in Grid_Head, so it clearly has to be toggled on its own.

A test should connect and disconnect in turn and check that IsEnabled on Grid_ServiceModeOn and Btn_UpdateSW follows the state each time.